Several enemy and trap behaviours break depending on where things sit or in what order they are created. A swinging monkey placed at negative x should swing exactly as one at positive x. An enemy bullet that hits a solid wall should stop there and never reach the hero. Objects held by a checkpoint activator should wait even when they are created after the activator. After a respawn, moving traps should go back to their starting point and direction, and the activator should be armed again. Otherwise levels play differently depending on layout and after each death.

The checkpoint activator, CheckPointObjectActivitedEnemy, tells each listed object in its Start that it waits on a checkpoint. A held object's own Start can run first. TrapMoveHorizontal's Start sets isMove to true whenever isActivitedCheckPoint is still false, and its comment assumes the same life sees Start before any notice. So whether a trap waits depends on creation order. Once the hero crosses, the activator disables itself and nothing turns it back on, so after a death the held objects can never be woken again. The moving traps' ResetObject also says plainly that position and direction are not restored.

I'm moving the notice into the activator's Awake, so it lands before any Start regardless of order. The other option is to rely on script execution order or creation order. That is fragile, and a test that builds the activator last would break it. The activator also becomes an IObjectLoadPointSave whose ResetObject reactivates it. On the trap side, TrapMoveHorizontal and TrapMoveVertical record the position and direction that Start snaps to and restore them on reset. They record the snapped values, not the raw scene position, because Start may move the trap to a limit before moving starts.

The activator test pins the ordering on purpose. I build the walker, shooter, flyer and a TrapMoveHorizontal slider first. I build both activators last, the enemy one and a trap activator holding the slider, and note in a comment why. After 30 frames the flyer must still be at (6,3) and the slider at (6,4). After the hero crosses, the slider must reach x == 10 and the flyer must go inactive within 100 frames. Then I kill the hero with LossHp(100), press play on GameLose and wait for Playing. Both objects must be back at their start and stay there for 30 frames. Crossing again must move them both, which proves the activator came back and still fires once per life.

For the monkey, I add a second monkey mirrored 30 units to the left, with every x coordinate shifted by -30. Both run the same frames, so I can assert the right one sits within 0.01 of the left one plus 30. I also assert their rope distances match to three places. The cause is probably a calculation that depends on the sign or absolute value of x. The fix lives in the monkey code, and I still need to find exactly which step goes wrong. Comparing against a twin is better than hard-coded positions, because it checks the symmetry and nothing else.

For the shooter, I put a solid block between it and the hero at (-4,1), 0.5 wide and 2 tall. I restart the attack by sending the animation events and take the single bullet. It must be destroyed within 10 frames, and the hero's hp must stay at 85. The bullet code that handles hits needs checking so it treats solid blocks as stoppers. I'll confirm how the scene marks them.

Edge cases: a listed object that is null or lacks the interface is still skipped. The trap's reset only holds it if isActivitedCheckPoint was set, which Awake now guarantees. Other tests that rely on a trap moving at once when held need a look, since before this they may have passed only because of the old order.